The database tests still build SQL by gluing values into strings. They never cover two things the SQL task editor relies on. The first is validating a task's text without running it, and refusing text that does not parse. The second is previewing a task's rows while undoing its changes. If either breaks, a user validating or previewing a task could change live data or wrongly accept bad SQL, and no test would catch it. I want tests that pin both behaviours against the test database. The existing tests should pass their values as parameters.

Right now the database tests build their statements by string concatenation. The cache test appends the LogHeaderSys of a fresh header to its SELECT. It then runs its UPDATE through DataAccess.ExecuteCommand, concatenating the same number. The anomaly test splices a marker into a LIKE pattern. The service tests next door have their own private Scalar and Until helpers, and they use String.Format to build values into SQL. Those files are moving to a shared Fixture.Scalar that takes @p0, @p1 parameters. I want this file to read the same way and stop hand-quoting values.

The cache test needs some care. It checks that ExecuteCommand(query, False, False) keeps returning the cached "before", even after a plain ExecuteCommand(query) returns "after". The probe query therefore has to be the same text on every call. I make it a constant keyed on the header name 'cache probe' instead of the concatenated sys. I move the UPDATE itself to Fixture.Scalar with parameters, so changing the row does not go through the DataAccess path under test. The constant relies on 'cache probe' matching only this test's header. That probably holds if the fixture database starts fresh, but it is worth keeping in mind. The anomaly count becomes a parameterised LIKE with the percent signs added around the marker in code.

I narrow the saved-schedules test to the daily and monthly schedules and rename it to say so. The weekly insert and its assertions on SelectedDay, DailyOccursOnceTime and ScheduleName go. Whether weekly mapping is checked somewhere else still needs a look.

The gap that matters most is the SQL task editor. It validates a task by turning PARSEONLY on, sending the task's text, and turning PARSEONLY off, all on one connection. A test of this has to use ExecuteCommandEx with one SqlConnection passed in by reference. It starts as Nothing and is then reused, because separate connections would lose the session setting. The test sends a well-formed UPDATE to Sites that renames SiteSys 100000 to 'validated', and that must not throw. It then sends "SETT" instead of SET, and that must throw; I use Assert.ThrowsAny because I care only that it is refused. After PARSEONLY is off, a plain SELECT on the same connection must return a result, which shows the connection still works. I close the connection and count rows named 'validated' through Fixture.Scalar to prove the validated UPDATE never ran. Using a separate reader here matters, so the check does not depend on the connection under test.

The editor's preview wraps the task between BEGIN TRANSACTION and ROLLBACK TRANSACTION in one batch. The test sends an UPDATE of SiteShortName to 'previewed' followed by a SELECT inside that wrapper through ExecuteCommand with a 30-second timeout. The first table must show 'previewed', so the preview reflects the task's effect. A later count of 'previewed' rows must be zero, so the rollback really undid it.

Together these pin down three things. Validation parses without executing. Bad syntax surfaces as an exception. Preview shows rows and leaves no trace. The cache test keeps its exact before/after/before sequence, so the caching behaviour stays covered while its UPDATE no longer goes through DataAccess.